A guided missile that runs into another enemy only hits and explodes when the missile comes later in the enemy list than the enemy it touches. When it comes earlier, the two pass through each other. The collision should count whatever their order in the list, so missiles behave the same way every time.

The enemy-versus-enemy pass walks every pair once, with enemy1 at index cpt and enemy2 at a later index j. Only enemy2 is gated on IsActive. The guided-missile branch then covers only the case where enemy2 is the missile. In that case enemy1 takes enemy2.FirePower and the missile explodes. If the missile sits at the lower index, it is enemy1 in that pair. That branch never fires and the hit is lost. So the bug depends only on list order.

Swapping which pair element is tested by type would just move the gap. Instead I am adding a mirrored else-if for when enemy1 is the GuidedMissileEnemy. It tests enemy2's collision against enemy1's, hits enemy2 with enemy1.FirePower, and explodes enemy1. Because enemy1 is otherwise never gated, this branch must also require enemy1.IsActive, so an exploded missile cannot keep hitting things. I am updating the comment to match. When both enemies are missiles, the existing branch still wins because it comes first. The new branch also runs before the turret checks, which probably changes nothing for missile pairs, though it is worth a look. A test should place a missile before another enemy in the list and check the damage and the explosion. It should also check that an inactive missile at the lower index does nothing.